The driver tests check less than they seem to, and they can leave hardware in a bad state. The RS232 test only proves that RS232 can talk to itself, so a framing mistake made the same way on both ends would still pass. The CAN tests leave Kvaser channels open when an assertion fails, which can break later tests on the shared bus. The CAN FD connector test never checks that the chosen bit rates reach the channel. Some rule tests repeat checks that are covered elsewhere. The tests should pin real behaviour and clean up reliably.

Today RS232CommandArrivesAtTheOtherEnd opens two RS232 instances on the two ends of a pty pair. It sends READ_CHANNEL_CONFIG from one and checks that the other raises ResponseReceived with the same ID and data. That is a round trip through one codec. If the start byte, the length byte order or the checksum were wrong in the same way on both sides, the test would still pass. I want one end to be a plain SerialPort acting as the device. It reads the exact bytes RS232 puts on the wire and compares them with a literal frame. It then writes that same frame back, so the test also covers parsing of bytes RS232 did not produce itself. The layout I expect is 0x02, the ID, the length as one byte or as two bytes with the low byte first, the data, a checksum that sums the ID, length and data bytes, and 0x03. For the payload 1, 2, 0x02, 0x03 the checksum works out to 0x40 in both modes. I deliberately put the marker values 0x02 and 0x03 inside the data, so the test shows that framing relies on the length and not on scanning for end markers.

SerialPort.Read can return fewer bytes than requested, so I read in a loop until the buffer is full. A ReadTimeout stops the test from hanging if RS232 sends too little. RS232 drops a partial frame whose rest arrives late, and data events arrive on the thread pool. The pty helper raises the pool's minimum thread count so the reply is not delayed by thread start-up. I only disconnect and check the one RS232 port now, since the device side is a SerialPort that its using statement disposes.

The CAN tests call Connect, then assert, then Disconnect at the end. The first failing assertion skips Disconnect, and the Kvaser channel stays open for every test that runs after it. Test parallelization is disabled because the virtual bus is shared per process, so one leak can cascade. I am moving Connect and the assertions into a try block and Disconnect into a finally block. That covers the command and data test, both AttemptFlash tests, and the connector test. The successful flash test asserts that can.IsConnected is already false when flashing ends, and the finally block then calls Disconnect again. I need to confirm that CAN.Disconnect does nothing on a closed channel. The connector test keeps its final check that the connector is disconnected after the finally block.

In the connector test, setting IsCanFD and FDBaudRate and seeing IsConnected proves nothing about the bit rates actually used. CAN keeps its Kvaser channel in a private field named port, so I reach it by reflection from connector.SelectedConnection. That is brittle, but adding a public accessor only for a test is worse. I then assert that the channel's Configuration is a CanFDInterfaceConfig with BaudRate 250_000 and DataPhaseBaudRate 2_000_000. I import that type through an alias to the Common namespace so the name cannot resolve to the wrong type.

MsfPackageRules, DeviceInfoRules and ResponseExceptionCheck also assert things that are probably covered through flashing and through the app-level tests elsewhere. These include HwVersionMajor and HwVersionMinor, the parsed IDs on DeviceInfo, and several status codes. I am trimming these tests down to rules that flashing does not reach and saying so in the D4 comment. ResponseExceptionCheck keeps the OK case, one error code and the Unknown fallback. I will check that each removed assertion is still covered by another test.

The RS232 test should pin the exact outgoing frame for both length widths and the decoded reply. The connector test should pin the FD configuration on the channel. Every hardware test should disconnect even when it fails.